The using block at the top of this file in the Sims3.Gameplay.CAS namespace has alias directives that nothing in the file references: StoryProgression, Collections, Register and Text. The static import of Pregnancy also sits apart from the other directives. I want the unused aliases gone and the directives tidied, so the header only lists what the code really depends on.

The file currently declares aliases for StoryProgression, Collections, Services.Register and Text. As far as I can tell the body uses none of them, so they only add noise and make the file's dependencies look wider than they are. The same sort of clean-up is going on in other files. There, unused StatisticIndex and MotiveKind aliases, a GIDL alias, a CacheItem alias and unused namespace imports are being dropped. I'll keep this file consistent with those.

I'm keeping PlumbBob, Queries, Services and the static Pregnancy import, since the code probably still uses them. The static import moves up beside the other aliases. Before deleting anything I need to check that no qualified name in the file, such as Text.Something or Register.Something, resolves through one of these aliases. Removing an alias only breaks the build, so compiling is the real test. Running behaviour should not change.